The test host carries leftover debugging behaviour. Every page fetched through Get, and every form posted back, is written to fixed files under /tmp. That litters the machine, and runs that overlap can overwrite each other's files. Disposal kills the nginx process it started, which is probably not enough to stop nginx and its configured server cleanly. The Exchange connection settings (service account plus the file-backed test store) live only inside the job tests, so any new test class would have to copy them. The host should expose those settings once and clean up after itself quietly.

Right now Host starts fastcgi-mono-server4 and nginx against a temporary site directory and serves generated .aspx pages. Get saves each response to "/tmp/aecv-" plus the page id plus ".html" before returning it. Post saves every postback to "/tmp/aecv-post.html". Those writes were only ever a debugging aid. They leave files behind and give concurrent runs a shared path to fight over, so I'll have both methods return the downloaded string directly.

For teardown, Dispose calls nginx.Kill(). I would rather ask nginx to stop itself, using the same config it started with: "-c <site>/nginx.conf -s stop". I'll wait for that command to exit before killing fastcgi and deleting the site directory, so the delete happens after the stop request has been handled. I'm keeping the nginx field even though Dispose stops using it, because the constructor still assigns it.

JobTests builds its own account string, plus an exchange string that points Domain at file://<Site>/store.xml. That value depends only on the host's Site, so the host is the natural place for it. I'll add two readonly fields. Account holds the service-account part. Exchange is set in the constructor next to Url, once Site exists. I'm keeping Account separate so tests can still build variations from it. A failure test, for instance, can replace the password and check for a 401. JobTests then switches to host.Exchange and drops its local copies. The en-US Range helper that shows the trace's date range moves to TestData, so a new rule-focused test class can share it.

No new assertion covers the cleanup itself. What matters is that the existing job tests still pass against host.Exchange, and that the new rule tests can use the same strings. I'd also check by hand that no aecv files show up in /tmp after a run, and that nginx doesn't outlive the test collection. Otherwise its port would stay bound, though the next host's nginx would still start on the fresh port that FreePort picks.